The report builder orchestrator still carries its own inline copies of several flows: model-only generation for opened-report schema validation, handling a pending rejected-SQL correction, manual repair feedback, and repair of invalid generated SQL. Dedicated generation, safety and repair services now cover the same work. Two implementations of the same behaviour will drift apart, and fixes to prompts, safety evaluation or correction handling would have to be made twice. Each of these flows should have a single owner, with the same user-facing results: the same replies, the same cancel and clarification handling, and at most one repair round.

Today the model-only path calls GenerateModelPayloadAsync with the "reportbuilder.opened_report_schema_validation.model_only" label. It then applies structured SQL plans, runs ReportBuilderSqlSafetyService.Evaluate with an unbounded-query callback, and wraps the decision with BuildContractResponse. The rejected-SQL correction method does four things. It logs the effective context action policy. It returns Nothing when there is no correction boundary. It picks a disposition: the intent's rejectedSqlFeedbackAction first, then the explicit query action, then the direct guidance. Finally it repairs, cancels, or keeps the correction pending with a clarification that carries no SQL. Manual repair feedback answers directly when there is no failed SQL. Otherwise it builds a repair schema prompt and runs a ChatClientAgent. The invalid-generated-SQL repair builds the same kind of prompt with Nothing as the coordinator and puts the validation diagnostics in the user message.

These bodies copy what services elsewhere in the class now handle. BuildSafeQueryResponseAsync is moving to a ReportBuilderSqlSafetyService built from BuildSqlSafetyCallbacks. A repair service factory and a shared BuildRepairPrompt are also being added. If the inline copies stay, they keep older prompt construction and an older safety call shape. That is how two paths end up giving different answers to the same request.

So each method becomes a thin delegation. The model-only path calls the generation flow service's GenerateSqlResponseAsync with an empty QueryPlannerAgentPayload, an empty ReportBuilderSchemaContextResult, an empty ReportBuilderExampleSelection, and False. This keeps the "no planner, no schema context, no examples" character while letting the flow run the safety evaluation. I could instead keep the inline body and just point it at the new safety service, but that keeps a second generation pipeline alive. I still need to check that the flow applies structured SQL plans before safety, as the old comment required. The rejected-correction method forwards to TryHandlePendingRejectedSqlCorrectionAsync. That method must keep four things: the policy log, returning Nothing when there is no boundary so the caller carries on, the disposition precedence, and the exact cancel and clarification replies.

Manual repair feedback builds a ReportBuilderSqlRepairService from BuildSqlRepairCallbacks with this request's schemaLookupCoordinator, not the pipeline default. That keeps the per-request lookup the old code used. The invalid-generated-SQL repair goes through CreateSqlRepairService, which is wired to _dependencies.SchemaLookupCoordinator for a fresh lookup before repairing. The old code deliberately passed Nothing there, so this is a real behaviour shift. The code after the repair call only treats the lookup as applied when SchemaLookupSucceeded is exactly True, and it keeps an existing non-blank summary. That guard should still hold, but I want to confirm the summary handling is right when a lookup actually runs now.

With the bodies gone, helpers such as BuildManualRepairSchemaPromptAsync, BuildManualRepairConversationContext and possibly BuildValidationIssueDetails may become unused in this class. I need to check whether anything else uses them before removing them. The repair service also has to answer without a model call when there is no current SQL, as the old inline check did.

Tests should pin down the following. With no correction boundary, the handler returns Nothing. "cancel" clears pending state and leaves the loaded SQL alone. An unrecognised or empty disposition marks the correction pending and returns a clarification with empty SQL. Manual repair with no SQL never reaches the model. Model-only generation output passes through safety evaluation. A repaired query is validated again but never repaired a second time.